Callers in the LINQ helpers still fetch generic arithmetic delegates through the factory-method form, `OperationInfo.Invoke.Add<TResult>()` and `Square<double>()`, so the delegate is resolved at every call. The same operations are meant to be reached as cached per-type delegates. Moving these call sites over keeps the helpers consistent with the rest of the library. Results must stay identical.

Right now `AverageAndVariance` squares each deviation with a delegate it gets from `OperationInfo.Invoke.Square<double>()`. The two `Sum` overloads, which group by one key or by two nested keys, get their adder from `OperationInfo.Invoke.Add<TResult>()`. Each of these is a method call that hands back a `Func`. The cached form, `OperationInfo.Func<T>.Add` and `.Square`, reads the delegate from a generic static class instead. The enum flag helper is moving to `OperationInfo.Func<TEnum>.And` alongside this, so I'm bringing these call sites in line. I'm not calling `GetFunctions` here because each site needs only a single operation.

The types of `op` and of the Select argument should stay the same, meaning `Func<T,T,T>` and `Func<T,T>`. I still need to check that `Func<T>.Square` is a field or property of a delegate type, so that method-group inference in `Select` still works. One edge case is a `TResult` that has no `Add`. The static member may come back null the same way the method did, or it may throw from a type initializer; I should check which. A test should pin the grouped sums and the variance values for double and int inputs.